The retry button on the add-trunk screen carries the identity-recheck element id. Automation and accessibility lookups therefore land on the wrong control. Give it the same trunk-test id the trunk card's probe button uses, so both trunk-test actions are identified consistently across screens.

In TrunkAddScreenPane the retry action is built with PmKit.Action using the "pmRetry" text. Its state comes from PbxHubModel.State("trunk.test", ...), or it is forced off with "pmWhyBusy" while waiting. It invokes _a.Recheck. So the button is a trunk test in every respect except its id, which is PhoneUiElement.RecheckIdentity. That name probably belongs to some identity-recheck control elsewhere, so a test or screen reader looking for the trunk-test element misses this button or can collide with the other control. I'll switch it to PhoneUiElement.PmTrunkTest.

That value is the one the trunk card's probe button moves to as part of a wider rename toward Pm/Global/Settings-prefixed ids. Sharing the id across two screens should be fine because they are separate panes, though I still need to confirm that nothing assumes the id is globally unique at one time. I'll also check whether anything else still depends on RecheckIdentity. A test should open the add-trunk flow, find the retry button by the trunk-test id, and check that its enabled state follows the "trunk.test" state and the waiting condition.